When the app authenticates a Galrivo transaction on Android, it polls the SDK for the matching transaction. The polling can give up without finding it, because the status stops being SUCCESS or the read limit is reached. Today the last transaction read is still used. That means the fingerprint prompt or the PIN check can run against a different transaction than the one the server asked about. If no matching transaction is found, neither the fingerprint prompt nor the PIN authentication should go ahead against an unrelated transaction.

GetCATransactionAsync loops, reading a transaction from the handler and parsing its id from TransactionMessage with StringOperations.ParseTransactionId. It stops when the id equals galrivoTransactionId, when the status is no longer "SUCCESS", or when counter reaches 10. Whatever was read last is returned, even on the two non-match exits, and the doc comment says so. Both callers use the result without checking it. The fingerprint path builds a FingerPrintAuthenticator around it. The PIN path passes it to AuthenticateUsingUserPin. A timeout or a failed status therefore ends with us acting on the wrong transaction.

I'll make the method return null unless the parsed id actually matches, and update the summary to say so. I could have callers compare ids themselves, but they would each need to re-parse the message. Keeping the match decision in the one place that already knows it is cleaner. In the fingerprint path a null result means returning early, before the authenticator or dialog is built. In the PIN path it means returning false, so it reads as a failed authentication. I haven't checked whether the fingerprint caller's callback expects some notification on that early return. It may be left waiting, so that still needs a look.

Edge cases matter. A match on the very last allowed read must still return the transaction. A non-SUCCESS status on a matching id still returns it, because the check is on the id only. Tests should cover a match found within the limit, 10 non-matching reads giving null, and an early non-SUCCESS non-match giving null. They should also check that the PIN path returns false and never calls AuthenticateUsingUserPin.